The method that builds an EasyStyle from the skin settings form is cluttered. It has several one-use local variables that only copy a value before assigning it to a style property. One local, ReadTextBlockHeightValue, is computed and never used at all. This makes the method harder to read and invites confusion about whether that unused value was meant for something. I want the method tidied so each setting is assigned directly, with exactly the same resulting style values and the same conversion behaviour as today.

Right now the method parses several form fields into locals and then copies those locals into the EasyStyle. It does this for SkinWindowWidth and SkinWindowHeight, both truncated via (int)Convert.ToDouble. It does the same for the font size string taken from the selected ComboBoxItem, then parsed with Convert.ToInt32, and for LineGapHeightValue, which becomes 0 when the trimmed text is empty. The font name gets the same treatment through tFontName. There is also ReadTextBlockHeightValue, a second Convert.ToDouble of ReadTextBlockHeight.Text whose result nothing reads. The height is already parsed a few lines earlier for SkinWindowHeight.

My plan is to fold each expression straight into its property assignment. I will drop the dead height conversion and the pointless tFontName copy, since fontName is already null-checked. I'm not pulling these into helper methods: each parse happens once, and the existing comments about truncation and the empty line gap sit right next to the assignments they describe, so inlining keeps them accurate.

The thing to watch is behaviour. Evaluation order changes nothing visible, because each assignment still happens in the same sequence. Removing the dead conversion only drops a repeat parse of text that the SkinWindowHeight assignment just above has already converted, so I see no change there. The null-cast comment about IsUIReady still holds, because the cast expression is unchanged. A test should build the style from fixed form inputs and pin down these values: width "12.7" gives 12, a blank line gap gives 0, the font size parses from the ComboBoxItem, and a null font selection leaves FontName at its default.